When parsing base-point records, BPNO and the branch right after it both overwrite the base point's program ID. The program ID then ends up with whichever value came last. The process number and distinct ID are never filled in. Each value should land in its own field.

Today the BPNO branch reads a NumericData and assigns data2.GetInt() to BasePointProgId. The branch right after it does the same. The old comment even says BPNO behaves like BPRG and SBPN. So the program ID depends on record order, and the values meant for the process number and the distinct ID are lost. The parsing is correct; only the assignment targets are wrong. BPNO should write BasePointProcessNo and the next branch should write BasePointDistinctId. The null check and the SetErrorCommand fallback stay as they are. The comment needs updating so it no longer claims BPNO shares the program-ID field. Nothing else in the code changes, so BasePointProcessNo and BasePointDistinctId probably already exist, but I still need to check their declarations and whoever reads them.

Within a single type, repeated records still mean the last one wins, and the new comment says so. A test should feed a base-point block with BPRG, BPNO and the following record, each with a distinct number. It should check that each value lands in its own property and that the program ID is no longer overwritten by the other two. It should also check that a non-numeric BPNO still reports through CommandCheck.